The method that rebuilds the process-status strip copies `processStatus` into a local `grid` alias and then works through that alias. The indirection adds nothing and makes readers wonder whether two grids are involved. The code should use the field directly, with rendering unchanged.

Right now the method returns early when `all` is empty. Otherwise it assigns `processStatus` to a local `grid`. Through that local it clears the column definitions, adds one auto-width column per step, clears the children, and for each step adds a rectangle and then a sign into column i. The sign is added after the rectangle so it draws on top. The alias is just the same object under a second name. This matches the other small cleanups I'm doing in the domain and utility code, where locals like `zero` and `filename` are being dropped.

I'll name `processStatus` at every use and drop the local. The order of operations, the column count, and the rectangle-then-sign order all stay as they are, so the z-order behaviour doesn't change. The empty-list early return is unaffected. There's no new behaviour, so the existing rendering should simply look identical: one column per step, and each sign drawn over its rectangle.